Several user endpoints fail on edge-case input instead of answering sensibly. Validating an OTP with an email that matches no OTP record should simply be rejected, even when the OTP itself is correct. Looking up the culture for a user id that does not exist should return an empty result with user id 0. Editing a user whose employee name is cleared to null should store an empty name. These cases need to behave predictably and be covered by the user tests so they do not come back.

In ValidateUser, the code fetches the OTP user with GetOTPUserByEmail(...).FirstOrDefault() and then reads otpUserDetails.OTPUserDetailId directly when it calls GetOTPUserByEmailAndOTP. If the user name and email pair matches nothing, FirstOrDefault gives null and that member access throws. The request fails instead of returning the null that a rejected login should give. I will pass otpUserDetails?.OTPUserDetailId ?? 0 instead. Id 0 should match no history row, so OTPHistoryData comes back null and the existing "not valid" path runs. I prefer this to an early return because the flow stays as it is and every failure still ends in one place.

For the other two cases I still need to read the code for GetCultureForUser and the user edit path. GetCultureForUser probably works on a user lookup that can be null for an unknown id. What I want there is an empty result whose UserId is 0. On edit, a null EmployeeName probably ends up as NULL in the MstUser row, or it breaks the save. I want it stored as an empty string.

The tests have to pin each outcome exactly. After the existing edit, I set EmployeeName to null and save again with the same Shift and LstObject. Then I read the MstUser row and expect "". For the culture lookup, I ask for UserId "9999" and expect UserId 0. For ValidateUser, I use the otp that is known to be correct with an email that does not exist, and expect null. Using the correct OTP matters, because then the rejection can only come from the email mismatch, not from a wrong code.